During automated protocol runs, video capture stops almost at once instead of recording for the configured video length. The stop timer treats the length in seconds as if it were milliseconds. Recordings should last the full number of seconds set in the protocol parameters.

When a protocol step records video, the code calls m_parentForm.startVideoCapture and then arms theAutoSnapTimer. It sets the timer's Interval straight to m_protocolParameters.VideoLengthSeconds. The timer Interval is in milliseconds, the same unit nextDelay uses earlier in this method, so a 10-second setting fires after 10 ms and the recording ends at once. The comment even says the value goes in unscaled. The fix is to multiply by 1000 so the Interval is in milliseconds, and to reword the comment to say the Interval now matches nextDelay's units. I keep the order the same: capture starts before the timer is armed.

Edge cases: a zero length still gives a zero Interval, which probably fails or fires at once. That is not this change's concern, but it is worth a look. Very large values multiplied by 1000 could overflow int. I'd check whether anything else reads VideoLengthSeconds expecting milliseconds. A test should check that the timer Interval equals the configured seconds times 1000 after the capture step.